The BattleManagerV2 partial class and the code around it do not compile together. Different files compare character types against different, mismatched enum names: CharacterType.Character, CharacterType.HERO, CharacterType.CHARACTER, Enums.CharacterType.ADVENTURER and CharacterTypes.CHARACTER. Some using directives point at namespaces that probably no longer exist, and several call sites leave out arguments that the method signatures require. Every check for a playable adventurer should use the single character-type enum. Imports and method signatures should agree across all partial files, so the battle code builds and the relationship, trait and morale logic runs again.

Right now the foreach over Heroes in this part of BattleManagerV2 compares GetCharacterType() against BaseCharacter.CharacterType.Character. Other files compare against CHARACTER, HERO or an Enums.CharacterType. The enum these calls should use is BaseCharacter.CharacterTypes, and its playable value is ADVENTURER. I'm therefore moving every playable-character check to CharacterTypes.ADVENTURER. This includes the corpse-pilfer trait lookup here, the relationship checks in the other BattleManagerV2 partials, SkillLineUI, CharacterInfoUI, and the trait add/remove paths in SpecialEffect. The meaning stays the same: each check except the morale-bar one in CharacterInfoUI still gates the cast to Character, so a non-adventurer unit never gets cast to null.

The imports need the same kind of cleanup. DialogueSystem is used as a type, so it has to be `using static DialogueSystem`, and this has to be consistent in every partial file. The namespace imports for U2D, CorgiAnimation2D, InputSystem.UI and the UI.* namespaces are probably stale, so I'm dropping them. I still need to confirm that nothing in this file relies on them.

For the signatures, I'm giving defaults to AddFriendshipAttack (initiator null, roll 0, chance 100) and to ExtendAnimationTimer (1f), and the sibling files get similar defaults. I prefer this to editing every caller, because the callers probably already omit these arguments. ExtendAnimationTimer keeps its only-lengthen behaviour.

A default chance of 100 combined with a null initiator has to be handled safely wherever the friendship attack is resolved, so that code needs a check. Tests should cover three things: adventurers receive the trait and relationship modifiers while summons and enemies are skipped, a two-argument AddFriendshipAttack queues a valid struct, and ExtendAnimationTimer() never shortens a longer pending timer.